Named caster and hero units (Pyromancer, Frostweaver, Aldous the Archmage, Kaelen the Conqueror, Aurelius the Warden) move with whatever craft their motion component already holds, not their own. They should get their own craft's body frame, and every other unit should get the plain one.

Awake records bone 0's local position and then asks Frame.Try(transform, role) for a body, keeping the existing body if that returns null. Nothing in Awake decides what role is, so the lookup runs with whatever value the component already carries. I probably can't rely on every prefab having the right craft set by hand. unitName is already the key Awake uses further down to pick a named child of bone 11 as the weapon. So I'll derive role from unitName in the same place: Ember, Frost, Sage, King or Warden for the five named units, and Plain otherwise. This keeps identity in one field instead of two that can drift apart.

The assignment has to come before Frame.Try, or the lookup still uses the old value. Names must match exactly, and any other unit falls through to Plain. If no frame exists for a craft, the ?? fallback still keeps the current body. The mapping overwrites any role set beforehand, so I need to check that nothing else sets role deliberately. A test should set unitName to "Frostweaver" and confirm role is Frost after Awake. It should also set an unlisted name and confirm role is Plain.